The test for moving a file into another folder does not exercise a real move. Today it turns off the folder's watch, moves the file with File.Move, and then hand-feeds a Renamed event into the engine. So it never checks whether an actual move, the way a file manager or mv does it, arrives as one cross-folder Renamed event and reaches the server. The test should perform a genuine move and verify that the server ends up with the same file id under the subfolder.

Right now the move scenario calls Engine().RemoveWatchRoot(local), calls File.Move, and then calls LocalChange with WatcherChangeTypes.Renamed itself. The comment says why: the Mono here reports Deleted and Created for File.Move instead of one Renamed event. That means the watcher's own handling of a cross-folder Renamed event is never tested, which is the path real users hit when a file manager or mv moves a file. I want the test to do what those tools do, a single rename(2) call, and let the watcher pick it up without help.

I'll add a DllImport of rename from libc, which needs System.Runtime.InteropServices, and assert that it returns 0 so a failed syscall fails at that point and not as a WaitFor timeout later. Because this is a raw POSIX call, I'll pass paths with forward slashes, not the backslash form used elsewhere in the test. The watch stays on and there is no synthetic LocalChange, so the watcher has to produce the Renamed event. The existing checks already cover what matters. a.txt must leave foldId and appear under subId, and CloudNames(subId)["a.txt"] must equal the original aId, proving it was a server-side move and not a delete followed by a re-upload. I'll rewrite the comment to describe the new approach.